The section list drawing has several rough edges. When split drafting views are enabled, each symbol's cell gets its own drafting view and its own placement on the sheet. That is more than we want: every sheet should carry one body view with all its cells. The framed 4.0 text style does not come out bold. The girder web bar size is worked out differently from the top and bottom bars, so it can be drawn at a different scale. The box outlines should also be built the same way everywhere. Please fix these so the output is consistent.

Today the layout loop draws each cell into `listView` by default. When `DevideViewDrafting` is set and the cell has an entry (`idx >= 0`), it instead fetches a per-symbol drafting view named from category, name and floors. It draws the cell at the origin there, then adds `frameLines` to that view and calls `PostViewDrafting` to place it on the sheet, computing offsets from `akiL`, `akiT`, `x`, `y`, `ss` and the layout position. After that it restarts the `ViewLayout` transaction. That is a second path with its own placement maths, and the comment above the list view still describes it.

The goal is one body view per sheet, so I will drop the per-cell branch. Every cell goes to `DrawCell_Col` or `DrawCell_Gir` with `listView` and `origin` at `(x, y)`. This also removes the mid-loop `PostViewDrafting` call and the transaction restart, so the loop only adds up `rowH` and `x`. I could keep the flag and switch it off, but then two placement paths would still need maintaining. The view cleanup code elsewhere also adds `si.DrawElement.ViewDraftingNames` to its delete list when the flag is on. That has to go too, or the cleanup keeps hunting for views that are no longer made. Other places that still read `DevideViewDrafting` or `ViewDraftingNames` probably need a look.

For the web bar, the top and bottom bars pass `mm2ft(GetRebarKeisu(kei, ss), 0)`. `rebarSizeHara` instead uses `mm2ft(GetRebarSize(...), 0) * ss / 10`. Two formulas for the same quantity can drift apart, so I will compute it with `GetRebarKeisu(g.HaraKei.ToString(), ss)` like the other bars. I still need to check that `GetRebarKeisu` accepts the string form of `HaraKei` and returns a comparable value.

For the bold style, `ListTextType` always passes 0 as the last argument to `SetTextNoteTypeParameter`. I will add an optional `bold` parameter that defaults to 0 and pass it through. Only `TN40_Flame` passes 1, so the other text types get the same arguments as before. The type is looked up by name, and its parameters are set on every call, so an existing "4.0 境界線あり" type in a project becomes bold on the next run.

The `box` in the layout is four lines appended by hand, and the sheet outer-lines code does the same with corner points `a`–`d`. I will build both with a shared `CreateRectangle(doc, array, lowerLeft, width, height)`. The box passes `(-kakomi, -kakomi)` with side `2 * kakomi`. The outer lines pass `(c0.X - w, c0.Y - h)` with `2 * w` and `2 * h`, which gives the same corners as before. The helper must keep the winding order and close the loop.

Tests should check that `TN40_Flame` ends up bold while `TN40` and `TN30` keep bold at 0. They should check that every cell on a sheet lands in the single list view and that no extra per-symbol views appear. The web bar size should equal the `GetRebarKeisu`-based value for a given diameter and scale. Finally, the rectangle helper should produce four closed segments at the expected corners, including for a box centred off the origin.